The game panel no longer compiles after related type changes elsewhere in the project. The buff count passed when a buff swaps the normal skill, and the battery level read from the SDK, are now different numeric types than these call sites expect. The panel should build again and keep behaving as before.

In OnBuffChangeNormalSkill I pass buff.configBuff.cnt into mSkill1.ChangeSkill, and in the battery update I store FNSdk.current.GetPower() into an int power_percent. Other changes in the project have probably moved these types around. ChangeSkill now likely takes a float in that slot while cnt is something else. GetPower likely returns a non-int value, such as float or long, which C# won't narrow to int implicitly. The result is a compile error, or an ambiguous overload in the ChangeSkill case.

The smallest fix is an explicit cast at each call site: (float) for cnt and (int) for GetPower. I'm not changing the signatures back, because other callers probably depend on the new types. Truncating the power value to int is fine, since it only feeds a percentage scale that is divided by 100 right after. Still to check: that GetPower really returns a 0–100 range, and that any other callers of ChangeSkill or GetPower are updated the same way. A quick check should show that the battery bar scale and the skill swap duration are unchanged.